Several part files in the business layer, including the base part class and the TPS5X parts, carry long lists of using directives that nothing in them needs. That clutter hides each file's real dependencies and makes reviews noisier. Prune them to what is actually used, with no behaviour change.

In this file the using block imports several namespaces that the code below does not appear to reference: CalculatorsSensing, Parts.Interface, Parts.Elements, Base.Classes, the two MelviDor.Diagram.Native namespaces and LivePreview.Parts.Plots. I plan to drop those. I keep Enumerations, Engine, CapacitorSpec, GateVoltage, CustomMessages, Mathematics and DataSets.Core, which it probably still uses. Sibling TPS5X files carry the same kind of leftovers, so I clean them in the same pass rather than piecemeal. In those files that includes the unused aliases such as Parameter and ModelSheet, while the Model alias stays.

The risk is a type that resolves only through a namespace I remove, or a simple name that changes meaning once another import is gone. In one TPS5X file, DesignDataSetTableAdapters appears to resolve through one of the namespaces I am removing. I write that reference as DataSets.DesignDataSetTableAdapters.SchematicsTableAdapter, relative to the enclosing namespace, rather than keeping an otherwise unused using. Any extension methods brought in by a removed namespace also need a look. The test is a clean build and an unchanged calculation suite.